The administration settings screen no longer builds. Its validation rules and the PPL cash-on-delivery binding refer to enumerations that do not exist under those names any more: DPDParcelType, PEKAESParcelType, PEKAESPackageType, EDictionaryType and EPPLPackage. Its using list also imports many namespaces that are gone or no longer needed. The screen should compile again against the shared Shipping.Utilities and ShippingCommon.Utilities enumerations. The DPD and PEKAES "not selected" checks and the PPL cash-on-delivery list should keep working as they did before, so administrators still get the same warnings and choices.

Today this settings form registers its validations on vrcErrorProvider. The DPD default parcel type counts as invalid when its EditValue is null or equals DPDParcelType.TypeParcelNotSelected. The PEKAES parcel type and package type are rejected when they are null or equal PEKAESParcelType.Parcel and PEKAESPackageType.Box. The PPL section sets bsCoD.DataSource. It picks the dictionary whose xd_type is EDictionaryType.PackageType, then filters its tb_dic_Value rows on xv_int1 == EPPLPackage.COD. All of these enumerations come through a long list of using directives for per-courier Enumeration, Mapper and Model namespaces under Shipping.Administration, plus a static import of Tests.Consts. Those types have moved or been renamed, so the form no longer resolves them.

The fix is to point each reference at the enumeration that now owns the concept. For DPD that is Shipping.Utilities.DPD.Enumeration.E_DPDParcelType.Lack. For PEKAES the parcel check uses ShippingCommon.Utilities.E_PEKAESShipmentType.Lack and the package check uses Shipping.Utilities.PEKAES.Enumeration.E_PEKAESPackageType.Lack. For PPL the dictionary type becomes Shipping.Utilities.E_DictionaryType.PPLDictionary and the filter value becomes Shipping.Utilities.PPL.Enumeration.E_DictionaryPPL.CoD. I write fully qualified names instead of adding new using directives. Several couriers have similarly named types across Shipping.Utilities and ShippingCommon.Utilities, and full names avoid any ambiguity. Some of the other files in this cleanup do the same, for example by prefixing View with Shipping.

I don't want to reintroduce the old enum names as aliases. That would keep the administration layer tied to a duplicate set of enums that is being retired. Once the references change, most imports in this file serve nothing. I cut them down to System, System.Linq, Shipping.Administration.Interface, Shipping.Application.Shared, Shipping.Context, Shipping.Controls, Shipping.OwnField, Shipping.Properties and ShippingCommon. After the trim I still need a full compile of the file, because other parts of it may quietly depend on something I dropped.

The semantics need care. The old PEKAES checks compared against Parcel and Box, which read like real choices rather than a "none" sentinel. The new checks compare against Lack. I need to confirm that Lack has the integer value the combo actually stores when nothing is chosen. If it doesn't, the warning will fire on the wrong item or never fire. The same applies to E_DPDParcelType.Lack compared with TypeParcelNotSelected. The casts stay as before: EditValue goes through Convert.ToInt32 and the enum is cast to Int64, so the comparison is still numeric.

The PPL binding has a sharper edge. The existing comment says First throws if no matching dictionary exists, so that dictionary must be present whenever PPL is licensed. Switching from a PackageType dictionary to PPLDictionary changes which row First looks for. I have to check that PPLDictionary exists in the data wherever PPL is enabled, and that its CoD entries use the same xv_int1 value the old filter did. Otherwise bsCoD ends up empty or the form throws when it opens. The Where stays deferred, so any mismatch would only show up when the binding source enumerates it.

Tests should pin down a few things. With each DPD and PEKAES combo left at its "lack" value, validation must report cnsErrorParcelTypeNotSelected or cnsErrorPackageTypeNotSelected. With a real choice selected, validation must pass. With a PPL-licensed setup, bsCoD must enumerate exactly the cash-on-delivery entries. A test should also confirm that the form opens without throwing when PPL is licensed.